A successful F# evaluation should be reported with the run status the status type now uses, Ok. The script-host helpers no longer build: the status type dropped Succeeded in favour of Ok, and FsiHost's async members (Evaluate and parse-and-check) are now ordinary async code. The helpers still carry the old task-builder state-machine structs for those members, which nothing uses. Normal builds should compile cleanly without those structs, keeping them only behind an opt-in build switch. Helpers the evaluation path still uses must remain compiled.

The helper class ScriptHostHelpers is a static partial class made up of closures and structs that the F# Interactive host uses. One helper builds the final outcome of an evaluation. When nothing went wrong, it falls back to RunOutcomeModule.ofStatus(RunStatus.Succeeded). RunStatus now has the cases Running, Ok, CompileError, RuntimeError, Cancelled, Timeout and Rejected, and no Succeeded. That call no longer compiles. The fix is simply to return Ok there. The meaning stays the same: a run that finished without errors. Anything that matched on the old name, such as status text or JSON, probably needs a look as well.

The larger problem is the set of state-machine structs. EvaluateRequestStateMachine and ParseAndCheckStateMachine implement IAsyncStateMachine and IResumableStateMachine over TaskStateMachineData. They hold fields like @this, req, code, scriptPath and a few TaskAwaiters. Further down the class sit more structs of the same shape, the last one over TaskStateMachineData<Unit>. FsiHost.Evaluate now awaits ensureSession, creates the run and hands an EvaluateOnThreadClosure either to host.InvokeOnUi or to a long-running task. It never drives one of these resumable structs. So they are dead weight, and they tie the build to F# task-builder types that nothing else in the host needs.

I could delete them outright, but I would rather wrap the whole run of them in a single conditional-compilation block with a short comment saying why they are there. That keeps the edit small and easy to undo if the task-builder path is ever needed again. Excluding one contiguous block is also cleaner than scattering guards around each struct. To make that one block possible, I move the two structs that currently sit near the top of the class down to join the others near the end. Then a single #if before them and a single #endif just before the class's closing brace cover everything.

The catch is EvaluationFunc. It is a serializable FSharpFunc<Unit, RunOutcome> holding @this, Session and run, and it currently sits after the last state machine at the very end of the class. Guarding from that point to the end would compile it out too, and the evaluation path probably still relies on it. So I move it above the guarded block, right after the closure that calls Session.ParseAndCheckInteraction, and leave it unchanged.

The structs are declared partial, so other partial parts may exist elsewhere in the project, such as MoveNext or SetStateMachine bodies. Those need a look. If such parts stay compiled while these declarations go away, the build breaks, so they should go behind the same symbol or be removed. I also need to check that nothing outside this file names any of these struct types.

For tests: a default build without the symbol must compile. Evaluating code that succeeds must produce a run whose status IsOk. A run with a compile error or runtime error must still report those statuses. Parse-and-check must still return diagnostics through the new async path. Evaluation on both the UI thread and a dedicated thread should still finish normally, which confirms that EvaluationFunc and the closures stayed compiled.